The out-parameters of SaveController.GetHighScores are named bestStreak, unlockAmount and highScore at the featureUnlocked analytics call. Those names do not say which score each slot holds, so the userScore value is easy to misread. The locals should name the weekly, monthly and all-time scores so the event's data is clear.

Before the featureUnlocked event fires, the popup calls GetHighScores with three out locals: bestStreak, unlockAmount and highScore. It sends the third one as userScore. Going by these names, the first two look like a streak and an unlock count, which is probably wrong. The same call is being cleaned up in EnvironmentMenu and PurchasePopup, and there the slots come back as weekly, monthly and all-time. So the third out is the all-time high score, and that is the value userScore should report.

I'll rename the locals to weekly, monthly and allTime to match that order and pass allTime as userScore. No behaviour changes: the same third slot goes into the event under the same parameter name. I'll keep the locals declared separately to fit the existing style. No new test is needed beyond checking that featureUnlocked still carries the all-time score. I should also check that no other code in this method uses the old names.